The AdvancedPicker has two problems when its data changes. If ItemsSource becomes null while items are still shown, changing the selection can crash, because the picker tries to look up a key in a source that is not there. Also, when SelectedItem is cleared or no longer matches any item, the shown selection stays on the old entry. The picker should handle a missing source without error and show no selection when nothing matches.

In the SelectedIndex change handler, after the early return, the code reads this.Items[this.SelectedIndex] and then loops over this.ItemsSource.Keys. When ItemsSource is null but Items still holds the old entries, that loop dereferences null. No key can be found without a source, so I return early in that case. In the SelectedItem property-changed callback, the index is only set when both ItemsSource and SelectedItem are non-null and a match is found. A cleared SelectedItem, or one with no matching item, leaves the previous SelectedIndex in place, which is stale.

I compute an index that defaults to -1, search only when SelectedItem is non-null, and always assign it. Assigning SelectedIndex runs the index handler, which would try to write SelectedItem back. So I set the updatingSelectedItem flag around the assignment and restore its earlier value so that nested calls behave. Tests should check that setting SelectedItem to null or to an unknown key gives an index of -1, and that changing the index after ItemsSource is nulled does not throw.